In race mode the level sometimes shows a sky that does not match the route time chosen for that race, because the sky reads the time before the time has been picked. The score table's "Total" and "Record" labels also share names with other on-screen labels, so lookups by name can hit the wrong one. Tests also need to build the game's prefabs on their own, without booting.

Right now the level scene is assembled in order: audio settings, then Level_Start, then the vehicle and Vehicle_Set objects, and only at the very end is the gameplay prefab instantiated. In mode 1 the Distance_Controller inside that gameplay object is what picks the route and the time of day, but the SkyBox objects are created earlier and read the time first. So the sky reflects the previous time. Moving the gameplay instantiation ahead of Level_Start fixes the ordering without adding a separate hand-off between the two. A test should load mode 1 and check that exactly one "SkyBox_0" + time exists, matching Canvas_City.time. Other modes should still show the sky for the chosen city time.

The score table children are named "Total" and "Record". Canvas_GamePlay probably has its own "Record" label, so a name lookup is ambiguous. Renaming them ScoreTable_Total and ScoreTable_Record gives each a distinct name. Any script that finds them by name, such as the walkthrough program, needs the same update. I also make MakePrefabs public so effect tests can build prefabs like effect_surpass directly.